Several game tests open with the same three steps: press Play, set the score directly on Manager, then make a short hold that misses the next stand. The sequence is copied into almost every test that covers the game-over panel, best score and video revive, sometimes three times in one test. That makes the tests harder to read and easy to let drift apart. Each test should state "start a run at score N and miss" in a single readable step, and every test should keep checking exactly what it checks today.

Right now, the tests for the game-over panel, best-score saving, the once-per-run video revive, the revive limits and the share, rate and home buttons all repeat the same block. They call Do ("click Play"), then assign Manager.score, then call Cross (0.4f). Cross turns its length into a hold of half that value followed by "wait 3", so 0.4f is the short hold that falls short of the next stand. Only the score changes between copies (3, 4, 6, 10, 11). The repetition adds nothing a reader needs, and it hides what actually differs between tests: the score and what comes after the miss.

I'll add a small static helper next to Cross and Label. It takes only the score and runs the three steps in the same order. The order matters: the score is set after Play is clicked, and that order should stay. My guess is that starting a run resets the score, so setting it earlier would be lost, but I'll keep the sequence as it is rather than rely on that guess. I'm not adding a parameter for the hold length, even though Cross takes one. Every call site passes 0.4f, and the helper's point is "miss the next stand", not "cross with an arbitrary length". A helper that also took a length would just be Cross with a Play click in front and would blur the name.

Chained runs are the case to watch. The best-score test and the revive test call the sequence two or three times in a row, clicking Play again from whatever panel the previous miss left on screen. The helper does exactly what the inline code did, so those chains behave as they do now. The tests still check in between (the saved BestScore, Shown ("GameOver"), Shown ("WatchAd")), so I keep those checks between the calls rather than folding anything into the helper. Score 10 against 11 still decides whether the revive offer appears, and that stays visible at the call site as the argument.

In the same pass, Player.Boot changes. Frames is given a duration in seconds, and Boot currently passes 2. It will instead wait 3 / 60.0 seconds, which is probably about three frames. That is meant to load Title, start its objects, and then the GameManager they call. The tests here call Player.Boot directly, so I should confirm that the label checks right after Boot, like "Best Score:5", still hold with the shorter wait.

No new test is needed, because the test changes are a pure restructuring. Every existing assertion stays the same and should keep passing: Result and Best after a miss, the BestScore kept at 5 and then raised to 6, the revive happening only once per run, the panel after a skip or cancel, and the share and rate output.